When a recipient or BCC address read from the mail settings is malformed, sending a mail from the student office application fails with an unhandled exception. The message is never attempted, and the error does not go through the normal send-failure handling. Bad addresses should be handled the same way as any other send failure, without the application crashing.

Right now the method reads the mail settings, closes `LeerMail`, and then builds the message outside the try. It turns `;` into `,` in `mailPara`, constructs the `MailMessage` and `SmtpClient`, sets port, credentials, host and SSL, and adds `CCO` as a BCC `MailAddress` when it is non-blank. Only `smtp.Send(msg)` is inside the try/catch. The `MailMessage` constructor throws on a malformed `mailDe` or `mailPara`, and `new MailAddress(CCO, CCO)` throws on a bad BCC. The comment already says this happens outside the try. Those exceptions escape the method instead of reaching the existing `catch (Exception ex)`.

I could validate each address up front. But the catch already exists for send errors, so the simplest consistent fix is to move the whole construction block inside the try and leave the statements themselves untouched. I'll update the comment to say the throw now happens inside the try. Since `msg` and `smtp` become local to the try block, I need to check that nothing after the catch uses them. I haven't confirmed that the catch body reports a construction error as sensibly as a send error, so that needs a look. A test should feed a malformed `mailPara` and, separately, a malformed `CCO`, and assert that both go through the catch path without propagating. A blank `CCO` should still add no BCC.